When an accessory's data changes, for example its equipped or locked state, its entry in the accessory list keeps a touch-enabled state worked out from the old data. As a result the entry can be wrongly tappable or wrongly blocked until the list is rebuilt. The touch state should reflect the updated accessory right away.

In AccessoryListCtrl's update path, for each tab's list I match the entry by accessory_uqid. For the matching AccessoryData, I currently call EnableTouchAccessory with accessory_data.AccessoryVo, which is still the previous VO. I apply SetEnableTouch with that result, and only afterwards call SetAccessoryVO with the incoming a_AccessoryVO. So the touch flag always lags one update behind. The fix is to store the new VO first and then evaluate touch from a_AccessoryVO.

I could keep the old order and just pass a_AccessoryVO into EnableTouchAccessory. But EnableTouchAccessory also receives accessory_data, and it may read the VO off the data object. Storing first keeps both arguments consistent. I should probably check whether SetAccessoryVO itself touches the enable flag, so that calling SetEnableTouch afterwards doesn't clobber anything it does. The early return per match stays as it is. A test should update an accessory whose touchability flips and assert the entry's touch state matches the new VO immediately.